The item sequence number sent to the printer comes out wrong for larger menu item object numbers. The object-number-times-100000 product can overflow before it is stored as a long. Sequence numbers must stay correct for every object number, so printed items keep their intended order and identity.

Right now sequenceNumber is declared long, but the multiplication MiObjNum * 100000 probably runs in int, since MiObjNum is most likely an int. The result is only widened to long after the product already exists. So once MiObjNum goes past about 21474, the product wraps and pItemSeqNum gets a garbage or negative value. The comment claims the arithmetic happens in long, and it doesn't. I'll cast MiObjNum to long before multiplying so the whole expression is evaluated in 64 bits, and I'll reword the comment to match. A checked block would only turn the wrap into an exception, and changing the type of MiObjNum would spread well beyond this method. I should still confirm the field's type.

The packing itself doesn't change, and it still depends on MiDefSeq staying under 100000, as the comment says. A test should cover the documented case, where 12 and 3 give 1200003. It should also use an object number large enough that int math would overflow, and assert that the exact long value reaches pItemSeqNum.